The reset of a station's state flags, done when it drops out of the timing monitor, indexes slaveState with bare numbers 0 to 7. The code that fills the same array from a station reply is being moved to named indexes. The reset should read the same way, so that each cleared flag is plainly the one the reply sets.

For every station, this block disables its timing-monitor group box and clears all eight slaveState flags. It also nulls both moveTime entries and whitens its labels. Each flag is cleared by a literal index from 0 to 7. The reply decoder elsewhere now writes those slots through SlaveStateSelect: SensorA, SensorB, IsRenewal1, IsRenewal2, Error1, Error2, CurrentOver and SlaveCorrect. That order matches the old numeric positions, which carried comments for forward move, return move, input ON, input OFF and error 1. Left as it is, the reset would be the one place still using raw numbers. A reader would then have to map them by hand, and a later reordering of the enum could leave it clearing the wrong slots.

I keep the eight explicit assignments rather than looping over the enum or clearing the row in some other way. That keeps the reset one-to-one with the decoder and leaves the behaviour unchanged. The moveTime indexes 0 and 1 stay numeric, since nothing in this change names them. A test should confirm that after the reset every flag reads false for the station, including CurrentOver and SlaveCorrect. It should also confirm that the timing-monitor display shows no stale state.